The fields on the light source and observer types have misleading names. WidthFactor, Size and Coefficient don't say they are length, width and luminous height. Aperture actually holds background luminance. Rename them to match what they are, so the UGR code and its tests can be read and checked against the formula.

In this file the light source type has three public doubles named WidthFactor, Size and Coefficient. The glare calculator uses them as the rectangle's second side, the width or diameter, and the luminous height used for the projected area. The observer type stores background luminance in a field called Aperture. Its doc comment already says "背景亮度", but the name suggests an optical opening. None of this is a logic bug. The problem is that anyone comparing the UGR sum with the standard formula has to translate every name in their head. I'm renaming them to Length, Width, Height and BackgroundLuminance. I'm also fixing the height comment so it says what the value is.

These are public fields, so every reader has to move with them: the calculator, the test helper and its object initializers, and probably whatever code fills these fields from the Revit families. That last part still needs a search. I'm also renaming ComputeLevel to ComputeGlareRating and the bgCorrection and concentratingArea locals in the calculator, because they have the same naming problem. The tests should still pin the exact UGR value against an independent formula, the NaN result when background luminance isn't positive, and the zero result when no source is ahead. That shows the behaviour is unchanged.